When the device starts a transfer and the updater's hex file fails to parse, the device gets the end marker and no pages. The updater still writes OK.dat as if the flash succeeded. Anything that trusts that file is told a failed update worked. A failed parse should leave no OK.dat behind.

In the branch that handles the device's start request after a parse failure, the updater sends 0xFF twice, reads one character back, then calls CreateOK() before DoThings("load"). That is why a failed transfer leaves OK.dat on disk. I'll drop the CreateOK() call from that branch only. The success path near the end of the page loop keeps calling CreateOK() and then DoThings("load"), so a real flash still marks itself. A few related problems are worth fixing at the same time. Both parse routines return false on a line that doesn't start with ':' without closing the reader, which leaves the hex file open. CreateOK() drops the stream that File.Create returns, so OK.dat stays locked. I'll close the reader before returning false and dispose the stream.

The success path also resets the progress bar by writing ProgressBar.Value directly. I'll route it through SetProgressBar(1, 0) like the other progress updates; I still need to check that SetProgressBar's arguments mean what I expect. The test should drive the roaster stub with a hex file that fails to parse. It should check that the stub reports "received 0 pages", that the process exits within 60 seconds, and that no OK.dat exists next to the Debug net48 build.